Fetching a task's exercises and summary from the server goes through methods named "Upload...", even though they pull data down and replace the local copy. The names and comments mislead anyone reading the download flow. The naming should say "download" so the code means what it says.

When a teacher downloads a task, the click handler shows "正在下载，请稍后..." and then calls TaskExerciseBus.UploadTaskExercise and TaskSummaryBus.UploadTaskSummary. Only if both return true does it mark the row downloaded and update TaskInfoBus. The summary call is skipped whenever the exercise call fails. Both methods fetch from the server and overwrite local data, so "Upload" is simply the wrong verb. The private TaskInfoBus.UploadTaskInfo, and the loop variable named upload, have the same problem. The only fix needed is the rename. The short-circuit order and the return-value handling stay exactly as they are.

Renaming these public methods means updating every caller. That includes this handler, the unit test for TaskSummaryWithAnswersWithoutPicturesIsStored, and the doc comment in TaskStudentBus and the inline comment in the answer-detail code that mention UploadTaskSummary. I'll search the rest of the project for any remaining references. The existing test should still pass unchanged apart from the new method name.